The grid-edit handler in this Chhs client code initialises every local decimal with an explicit cast, written as (decimal)0. This happens all through the branches that recalculate quantities, prices, money, conversion rates, concentration and volume. The casts add clutter to code that is already dense and repetitive, and they make the arithmetic harder to scan. I'd like these initialisations cleaned up so they read as plain zero values. Behaviour must not change at all: the same values, the same null-clearing of grid cells and the same rounding results.

The column-change handler has one branch per column. The branches cover FactInQuantity, FactPrice, FactInMoney, AssiUnitCode/AssiUnitName, MaterialCode and Concentration/Volume/Proportion, plus the branch that starts from IsFloat and AssiQuantity. Each branch declares a handful of decimal locals such as m_FactInQuantity, m_FactPrice, m_PlanPrice, m_ConverRate, m_AssiQuantity, m_FactInMoney and m_PlanMoney. The concentration branch also declares o_Baseconcentration, o_concentration, o_Volume, o_Proportion and the t_ locals. Most of these start at (decimal)0. Each is then usually overwritten by decimal.Parse on the grid cell's ToString() when the cell is not null.

The cast does nothing. The literal 0 is an int constant, and C# has an implicit constant conversion from int to decimal. So decimal x = 0 gives exactly the same value as decimal x = (decimal)0. The cast is just noise repeated dozens of times, and it buries the parse-and-compute logic the reader actually cares about. That is the whole motivation; there is no functional defect here.

One alternative is 0m, the decimal literal suffix, and it would be just as correct. I'm going with plain 0 because it is the shortest and matches how the integer comparisons in the same code already read, such as m_FactInQuantity==0, m_ConverRate==0 and o_Baseconcentration!=100. A broader refactor would be tempting, since the null-check-then-decimal.Parse pattern repeats everywhere and begs for a helper. But that changes structure and deserves its own review, so I'm keeping this pass to the initialisers only.

I need to be careful about edge cases, because the change should be zero-risk. I'm only touching declarations whose initial value is a literal zero. Expressions like o_Volume*o_Proportion/1000 stay as they are, as do the calls to CommonFunction.MoneyDeci and CommonFunction.NumberDeci. Their operand types are already decimal from the declared locals, so the division stays a decimal division either way. Decimal zero carries a scale, but (decimal)0 and the implicit conversion of 0 both produce a scale-0 zero. Any value later written back into a grid cell is therefore identical. Also, most locals are reassigned from parse results before use. The checks such as m_FactInMoney!=0 and t_FactInQuantity==0 compare by value, so they would be unaffected anyway.

Nothing else should need to change. No signatures move, and no other file is involved. I'll still search the rest of the class for leftover (decimal)0 occurrences outside these branches so the style ends up consistent. If any remain, I'll either fold them into this cleanup or deliberately leave them; I won't leave a half-converted method.

For verification, compilation is the main guard: any type mismatch would surface as a compile error rather than a runtime surprise. A behavioural check would drive the handler with representative rows. Examples include a zero ConverRate, which should null AssiQuantity, a zero FactInQuantity, which should null FactInMoney, a BaseConcentration of 100 against one that isn't, and ordinary quantity-times-price rows. The check should confirm that the resulting cell values, including nulls and the rounded money and quantity figures, match what the handler produced before the cleanup.